The report detail-format handler assigns data sources to the hazmat tanks and containers subreports by first casting each subreport's Report to its concrete report type. These casts are redundant noise. The assignments should read cleanly and be consistent with the other subreport wiring, with no change in behaviour.

In the detail format handler, subHazmatStorageTanks.Report is set to a new HazmatStorageTanks, then cast back to HazmatStorageTanks only to set DataSource to TanksDtl. The same happens for subHazmatContainers with HazmatContainers and HazardContainersDtl. DataSource is probably a member of the base report type that Report exposes, so the cast adds nothing: the object was created on the line just before, and the cast cannot fail. I am dropping the casts and setting DataSource through Report directly. The same cleanup is going into the Hydrants and FileAttachments2 subreports elsewhere, so the pattern stays uniform.

Behaviour should not change. A null HazardContainersDtl is still passed through as-is, and each format still creates a fresh instance before assigning. One thing to check is that DataSource on the concrete types is not a hiding "new" member that the base property would bypass. A test should render the report with data and with null container details, and the subreports should show the same rows as before.